The codebase refers to text alignment in two naming schemes: older forms such as MiddleLeft, TopLeft and MiddleCenter, and the Left/LeftTop/Center family. Code should use only the latter consistently so that values set, compared and defaulted all agree.

When an electric wire has no article mark yet, this command adds one to that wire and sets that mark's subscript alignment to Alignment.MiddleLeft. The same old spelling appears elsewhere too. The article mark getter falls back to MiddleLeft for a missing item. The chart cell style maps TopLeft/MiddleLeft/BottomLeft, and the capsule decoration code compares BaseAlignment against MiddleLeft and MiddleRight. Meanwhile other switches already work in LeftTop, Left and LeftBottom. Keeping two vocabularies invites mismatches, where a value is set under one name and checked under another. I am moving every site to the Left/LeftTop/Center family rather than adding translation helpers.

Here, both wires get Alignment.Left. That matches the getter's new fallback for a missing mark, so a freshly added mark and an absent one report the same alignment. Any remaining MiddleLeft/TopLeft/BottomLeft/MiddleCenter users in other files still need a pass. Tests should check that each newly added wire mark reports Left and that wires which already have marks are left untouched.